Residents can book a common area for a slot someone else already holds. When a second booking through User/MeusEventos has exactly the same start and end as an existing one for that area, or starts earlier and ends later, it is accepted and stored. Only bookings whose start or end falls strictly inside an existing one are refused. Any booking that overlaps an existing one for the same area and client should be refused with a bad request and not stored. Back-to-back bookings must still be allowed. Bookings with area 0 should keep never clashing.

The clash check in the MeusEventos POST loads the client's bookings and treats an existing one as a clash only when the new start lies strictly between its start and end, or the new end does. It then keeps, in memory, only those with CodigoArea > 0 that match the requested area. The same condition appears in the Web API controller and in the V3 controller, so both have the gap.

That condition misses two cases. With an existing 14:00–18:00 booking, a new 14:00–18:00 request fails both tests, because 14:00 is not strictly before 14:00 and 18:00 is not strictly after 18:00. A 13:00–19:00 request also fails both, because neither of its endpoints is inside the existing slot. A booking that sits inside an existing one is caught, but identical and enclosing slots are not, and a resident gets a double-booked area.

The fix is the usual interval-overlap test: an existing booking clashes when it starts before the new one ends and ends after the new one starts. This single condition covers identical, enclosing, contained and partly overlapping slots. Because both comparisons are strict, a 18:00–20:00 request next to 14:00–18:00 is still accepted. I could add a third clause for "encloses" to the existing pair, but that leaves two near-duplicate clauses next to a third and invites the next gap. The two-comparison form is shorter and complete.

I keep the split between the database filter and the in-memory filter as it is, and I only replace the time predicate. The area filter with CodigoArea > 0 stays, so area 0 bookings still never clash. The clash is scoped to the client and the area, not to the unit, so a different resident in the same building is refused too. I update the comment above the query in the Web API controller so it states the new rule, and I make the same change in the V3 controller.

For the tests in this file, the existing reservation test builds a resident with a token and posts a reservation inline. The new test needs two residents and four posts. I pull the user creation into a small method that takes the unit number and returns the saved user, and the POST into a method that takes the token, area code and start and end times and returns the status code. The existing test then reads as two calls and keeps its area 0 and 14:00–18:00 request.

The new test should pin down the whole rule. It uses a random area code in the 1000–9999 range so earlier bookings in the shared database do not interfere, and it books 14:00–18:00 for one resident. A second resident's identical request and 13:00–19:00 request must both return BadRequest. The 18:00–20:00 request must return OK. Finally, a direct count of APT_ReservaAreaComum rows for that area must be exactly 2, which proves the refused requests were not stored. The equivalent test belongs in the Api018 suite as well, so both APIs are covered.